In Level_B30, the comment above the fifth timing write gives the wrong index and the wrong collision. Anyone reading it would chase a bug that isn't there. The comment should correctly state which slot the write uses and what it overwrites.

The comment says the fifth write uses index 5 and that its travel time shares a slot with the stay time for iTimer 1. The write stores the travel time at iTimer and the stay at iTimer + n_algorithm. By my count of the iTimer increments, it happens at index 4, the last of the n_algorithm = 4 moves. So its travel time goes into slot 4. Slot 4 is where point 0's stay (0 + 4) was written, not point 1's.

I'm only correcting the comment, not changing the array layout, because the overwrite looks harmless. The point 0 stay is probably never read by any move. I still need to check how LevelController consumes t_algorithm to confirm that before I commit to the wording. Behaviour doesn't change, so no new test is needed. If the read path turns out to use slot 4 as a stay, that is a real bug and a separate fix.